In the sales invoice form, the item detail editor has two bugs. When an item is added or edited, the item's note goes into the invoice's header note box and wipes or overwrites it. The item quantity is locked on service invoices and editable on other invoices, which is the reverse of what is intended. Item notes should stay in the item's own box, and quantity should be editable only on service invoices.

Right now the item-entry path and the item-edit path both set `txtCantidadItem.Properties.ReadOnly = facturaServicios`. The comment above them says quantity may change only on a service invoice. So the flag is inverted. On a service invoice the field is locked, and on other invoices a user can change a quantity that should stay fixed at 1. `comboTipoDetalle.Enabled = facturaServicios` already has the right sense. The fix is to negate the ReadOnly assignment in both places so the two stay consistent. The second bug: clearing for a new item sets `txtObservaciones` to null, and loading an item writes `item.Observaciones` into `txtObservaciones`. That is the invoice header's note, not the item's. Starting a new item therefore erases the header note, and editing an item replaces it. Both should target `txtObservacionesItem`. Saving the item probably reads the note from its own box, so that read path still needs a check.

A test should create an invoice with a header note and an item with its own note, then reopen the invoice. It should focus the first row, click `btnModificarItemDetalle`, and assert three things. The item box shows the item note. `txtObservaciones` still holds the header text. `txtCantidadItem` is ReadOnly for a non-service invoice. The test helper needs an optional note parameter so it can fill `txtObservacionesItem`.